Component types are checked against bare numbers such as 2, 3, 4 and 5 across the calculation code. A reader cannot tell which member is meant without looking up the numbering, and a renumbering would silently break these checks. The checks should name the component types instead, with behaviour unchanged.

In this file, two places test `Component.Type` against bare integers. The lever-length code sets `diamRv` from `Component.DiamRv` only for types 3 and 4. The VRdc result code forces status 0 with no detail for types 2 and 5. The comments say which numbers apply, but not what the numbers mean. The `Bauteile` enum already names them: `UnterzugStirn` is 3, `WandStirn` is 4, `WandSeite` is 2 and `Stuetze` is 5. I compare against those members, cast to int, so the condition reads as the domain concept.

I keep `Type` as an int and cast the enum rather than retyping the property. That avoids touching serialization and callers in one go. The mapping has to be exact, because a wrong member would change results without a visible error. The same replacement goes into the height override, the relevance switch, which also uses `Nachweise` for the check cases, and the EVert override in DowelDistribution. A test should run one component of each type through these paths and confirm that `diamRv`, VRdc status and EVert come out as before.